In the ravine game and the berries entry scene, the narration starts before every character has finished walking in. When one walker is slower, for example Josie or Mark at speed 1, the line plays while they are still walking. Speech should wait until the slowest walker has arrived.

In RavineGameController.PersonsFirstPart the person meant to be the slowest is picked by ordering `_persons` on GetSpeed() in descending order and taking the first. That gives the fastest walker, so the speech is tied to whoever arrives first. Sorting in ascending order gives the true slowest. BerriesEntryController has the same kind of mistake in `_WaitEndMove`. It loops only while all persons are non-idle, so it stops as soon as any one of them goes idle. It should keep waiting while any of them is not yet idle. Tying speech to a single computed slowest person could still break if speeds tie or change during the walk, but fixing the ordering keeps the existing structure.

The tests slow one walker down with SetSpeed(1f) and poll until the voice line prints. In RavineGame the test checks that Josie's animation is no longer "walk" when hp-98 plays. In BerriesEntry it checks that Mark has reached x 5.1 when hp-48 plays.